When legacy style items are converted to style rules, any group whose key matches no known check type ends up stored under check 0. Several unknown groups then collide on one key and their rules become indistinguishable. Each unknown group should keep its own key, so it stays separate.

Today ToStyleRules looks up the group key in CheckTypes.All. On a match it uses that check's Id. On a miss it falls back to CheckId.New(0). That same checkId goes into the returned tuple and into the per-item ToStyleRules call. So every unrecognised group shares check 0, and whatever builds a map from these tuples probably either throws on a duplicate key or lets one group overwrite another. That still needs a look. The fix is to fall back to styleItemsGroup.Key itself instead of a shared sentinel. The group's own identity is then kept, and distinct unknown groups no longer merge.

One edge case: a group whose key is literally 0 gets the same result as before. Callers that treated check 0 as the marker for "unknown" need checking, since unknown checks no longer land there. A test should feed two groups with different unrecognised keys and assert that each comes back under its original key with its own rules. It should also confirm that known keys still map to the matching check Id.